The animation queue helper in AnimationHelper works, but its local variables have meaningless names. The running delay accumulator and the loop index in the per-frame update are both called `num`, so it is hard to tell a time value from a list position when reading the sequencing code. Please rename these locals so the code says what they hold. Nothing else should change: the computed delays, the logged "delay:" output, the returned total duration, and the start and removal order of queued animations all stay exactly as they are. The same naming cleanup is being applied across other gameplay and UI scripts.

There are two uses of `num` in AnimationHelper. In the method that sets up the queue, `num` starts at 0, and for each entry after the first it adds the length of the previous animation clip. The running total goes into timeDelayList, gets logged when GameController.isLog is set, and the method returns it plus the last clip's length, which is the total duration. In the update method, `num` is the index of a loop that walks animQueue backwards. When a delay has already gone negative, that entry is removed once its clip stops playing. Otherwise the delay counts down by deltaTime, and once it drops below zero it is set to -1, the clip plays, and onAnimStart fires. One name meaning a time in seconds in one place and a list position in the other is the whole readability problem.

My plan is to call the accumulator `delay`, which matches the existing "delay:" log text, and to call the loop variable a plain `i`, the same as the forward loop just above it in the setup method. I considered a longer index name, but `i` fits what the file already does. I'll keep the backward iteration exactly as it is, because RemoveAt inside the loop depends on it to avoid skipping entries. Every occurrence of each old name has to be replaced, including the log string concatenation, the return expression, and all three parallel RemoveAt calls. A missed one would either fail to compile or, worse, bind to a different variable.

This is a pure rename, so behaviour must not change. A useful check is to build a queue of clips with known lengths and assert that the returned duration and the contents of timeDelayList come out the same as before. I would also step the update and confirm that clips start at the same times and are removed in the same order.